The folder-add page's code-behind declares its header, breadcrumb and footer user controls using the ASP.NET-generated ASP.* compiled type names. Those names tie the page to how the site compiles its .ascx files and don't match the user control classes themselves. The page should reference the controls by their own class types, consistent with the other pages.

Members_Files_FolderAdd declares UcHeaderInclude1, UcHeader1, UcBreadCrumb1 and UcFooter1 with types like ASP.app_usercontrols_ucheader_ascx. Those are names the runtime generates for compiled .ascx files, so the code-behind only resolves against a particular compilation layout. The fix is to type each field as the user control's own code-behind class: App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. Note that the header lives under App_Controls, not App_UserControls, so the name is not a mechanical rewrite. The other fields stay as they are.

The same replacement applies across the other pages: ProjectAdd, TaskModify, TaskDelete, UploadFile and the namespaced JALMETO.TEAMLINK.Pages class. The new partial designer files for Home_Files use these class names with global:: qualification. Members still used through these fields, such as breadcrumb or header properties, probably need a check that they exist on the base classes. A build of the page plus loading it to confirm the controls bind is the test.